The finder tool picks the wrong window under Mono when the user drags the crosshair and releases the mouse to the left of the picture box. The release arrives with e.Y = -1, so the computed screen point is wrong. Releasing anywhere should identify the window actually under the pointer.

Right now the MouseUp handler builds a Point from e.X and e.Y and converts it with FinderTool_PictureBox.PointToScreen. It relies on the mouse having been captured on MouseDown, so coordinates far outside the box would still map correctly. Under Mono that assumption fails: a release left of the box reports e.Y = -1. The converted point then lands on the wrong row, and WindowFromPoint and GetWindowThreadProcessId resolve a window the user never pointed at.

I could try to correct the event coordinates, but I don't know exactly when Mono distorts them. Control.MousePosition gives the pointer's screen position directly and does not depend on the capture behaving, so I read that instead. The config-management finder handler has the same PointToScreen pattern on CfgMgt_FinderToolPictureBox and needs the same fix. A test should release left of and far outside the box and check that the window and process chosen are the ones under the pointer.